The HL7 segment classes (AIL, AIP, AIS, AIG and others) bind each typed field wrapper to its place in the segment through two members called `fyk` and `fym`. Nothing about those names says what they hold, so anyone reading or writing a segment class has to guess that one is the field number and the other the owning segment. The comments already warn that the number must match the summary's Field Number, yet the code never says which member carries it. The goal is for every field accessor to state plainly which position and which segment it is bound to, with no change in behaviour.

Today every field property on a segment class follows the same lazy pattern. It returns a cached backing field, for example `_setID_AIL_01` or `_fillerStatusCode_12`, or on first read creates a wrapper of the right data type (SI, ID, CWE, DTM, NM, CNE, IS) and stores it. The wrapper is initialised with `fyk` set to an integer and `fym` set to the segment's `Segment`. From the comments and the numbers, `fyk` is clearly the field position, 1 in `SetID` up to 12 in `FillerStatusCode` for AIL, and `fym` is the segment the wrapper reads from and writes to. Why they have these names is unclear, and they tell a reader nothing.

This matters because the position number is the one thing most likely to be wrong. The comments repeat that it must equal the Field Number, and that if it is wrong or two properties share it, reads and writes end up at another field. A reviewer checking that `StartDateTime` sits at 6 in AIL but at 4 in AIS has to know first that `fyk` is the position. I want to rename the members to `Position` and `Segment` so each initializer reads as plain intent, for example `new DTM { Position = 6, Segment = Segment }`.

One could instead add a constructor that takes the position and segment, or keep `fyk`/`fym` and put better-named aliases on top of them. A constructor would alter how every wrapper is built and would need changes in each data type. Aliases would leave two names for the same state and keep the opaque ones. A straight rename keeps the object-initializer shape already used across every segment class. Each accessor changes only in member names, and the caching and binding logic stays exactly as it is.

I need to watch `Segment = Segment`. In a C# object initializer the left-hand name binds to the member of the new object and the right-hand expression is evaluated in the enclosing segment class. So it assigns the segment's own `Segment` to the wrapper, just as `fym = Segment` did. It reads oddly but compiles and behaves correctly. This works only if the wrapper member is really named `Segment` and is settable, so the data type base class, probably shared by SI, ID, CWE and the rest, has to declare `Position` and `Segment` in place of `fyk` and `fym`. Anything inside those types that reads `fyk` or `fym` has to follow.

The rename has to cover everything at once. Besides AIL, AIP, AIS and AIG, other segment classes probably use the same pattern, and any that still write `fyk` will stop compiling. That makes the compiler a good check that nothing is missed. Comments that name the old members must change as well. The AIG `SetID` comment says "The 1 given to fyk", and it should mention `Position`. I should also search for reflection, serialisation or string-based lookups of `fyk` or `fym`, since the compiler will not catch those.

A test should fix the behaviour that must not move. For each field property on a segment, `Position` equals the documented field number, with AIL `LocationType` at 4, AIS `StartDateTime` at 4 and AIL `StartDateTime` at 6. The wrapper's `Segment` is the same object as the owning segment's `Segment`. Repeated reads return the same cached instance. Setting a value through a wrapper should change that field in the owning segment and no other.